There is no way to close a set of issues as duplicates of a parent issue. Users want one action that closes them, links them to the parent's associated-issue field and notes the link on each issue. The update validators should keep compiling and behaving as before alongside this work.

This update validator imports Obverel.Domain.Business.Issues.Interface and Obverel.Domain.DataAccess.Repository.Issue.Interface. Neither looks needed any more, and the singular "Issue" sits oddly beside the plural "Issues" namespaces used elsewhere. The close-duplicates work relies on issue types from Obverel.Domain.Models.Issue, and the sibling update validators get that same import and lose their dead ones. So I drop the two stale imports here and add Obverel.Domain.Models.Issue. My guess is that a type this validator uses now resolves from there, though I still need to confirm which one. I am not rewriting any rules, because validation behaviour should stay exactly as it is.

I also need to check that nothing else in the file depended on the removed namespaces and that the build is clean with no ambiguous type names. Existing validator tests should still pass unchanged. The new tests belong to the close-duplicates path. They should check that the parent is filtered out of its own duplicate list, that repeated numbers are deduplicated, that an empty duplicate list is rejected, and that a parent associated-issue UDF id of zero or less skips the field update.